The catalogue window now lets the user choose whether the family is regenerated, but the tests still pass a hard-coded "don't regenerate" value and never go through that choice. The replace test for a placed elbow is also weak. It builds its settings by hand instead of reading them from the preselected elbow, and it applies an empty item code. The tests should follow what the command really does: settings come from the preselection, the window's OK fills in the chosen group and item, and the regenerate choice decides the load path. That way the tests catch regressions in the real flow.

The first-run test already generates the elbow family and checks its codes and Content_template. The second run then calls LoadfamilyFromForm with a literal false. That still reuses the family, but the literal is no longer what drives the decision. The catalogue window now has a regenerate checkbox that reads from and writes to the settings, so the test should set that value the way an unticked box would (regenerateFamily = false) and pass it through. The rest of that run stays as it is: the same symbol id is found, SetFamilyTypeDefaultCode applies XC2022, and only one Family exists.

The replace test is the bigger gap. It builds settings with the Chosen helper and calls SetCompatibleTemplates("Elbow standard"), so it never exercises CheckPreselectionforEditDiameter. Fitting settings are now constructed with an explicit "fitting" product group, and the window no longer guesses the group when it is missing. That makes the product group, template key and mode coming out of the preselection important. I'll have the test call CheckPreselectionforEditDiameter on the elbow, assert it is not a valve, and assert the tuple ("fitting", "Elbow standard", CatalogusReplace). Keeping the helper would hide exactly the mistake I want to catch.

After that, the test does what OK in the window does. It sets SetCompatibleTemplates from filterTemplateKey, sets the brand series key "vsh-xpress-carbon" and selectedFilterBrandserie, sets the item group "ig:XC20:main", and selects item XC2022. Regenerate stays ticked, so Model.Generate runs. SetInstanceDimensions should then get the chosen item code rather than "". An empty code does not show that the picked item's dimensions reach the instance. The existing asserts stay: the elbow's symbol is the generated one, and each connector stays joined to its original neighbour.